Closing the indicator workbook can break when Excel is not reached over COM, because the workbook objects are then plain .NET objects and cannot be released as COM references. Cleanup should release references only when they really are COM objects, so closing works in both cases.

In IndicatorInfo, after closing the workbooks with oBooks.Close(False) and calling oExcel.Quit(), the code calls Marshal.ReleaseComObject on oSheets, oBooks and oExcel every time. ReleaseComObject expects a COM object. When the workbook is backed by plain .NET objects rather than Excel over COM, those calls fail and cleanup does not finish. Since oExcel is the object that decides which backend is in use, I will check Marshal.IsComObject(oExcel) once and wrap all three releases in that test. I considered checking each object on its own, but that seems unneeded: the sheets and books probably come from the same backend as oExcel.

Close, Quit and the GC.SuppressFinalize calls that follow stay where they are and run unconditionally. A test should cover both paths. With a non-COM backend, the close path should run without an exception. With real Excel, the three references should still be released.